Document, supplier and payment type IDs are written as bare integers (1, 3, 8, 0, -1 and so on) across the back office and tradepoint code. Readers have to guess what each number means, and a wrong value slips in unnoticed. These checks should name the type they mean and behave exactly as they do now.

Right now this form loads its document with db.Documents.FirstOrDefault(f => f.ID == DocumentId && f.TypeID == 1). The comment above the query explains that only TypeID 1 is accepted, so a document of another type gets the same "cannot find" message as a missing one. The same literal 1 appears elsewhere for incoming ("Приход") documents, next to 3 for revaluations, 8 for returns to supplier, 0 and 1 for supplier kinds, and 1, 2, 4 and -1 for payment kinds. I want every one of these to name its meaning through the enums in TelneVik.Data.Models.

I'm adding a using alias for DocType, not the whole namespace, because this file already aliases Session and Configuration to avoid name clashes. Importing the full Models namespace could probably pull in more conflicts. The enum is stored as int, so I cast with (int)DocType.Income. Behavior only stays the same if Income really equals 1, and a test should pin each enum member's value.